The test harness for BiggerLobbies leaves temporary directories behind after every run. Each World fixture creates one, and each run of the example creates its own folder too, and nothing removes them. Over repeated test runs they pile up on developer machines and CI agents. The tests should clean up after themselves.

Today the World constructor calls Directory.CreateTempSubdirectory and keeps the path only in a local. It makes that directory the current directory and points XDG_RUNTIME_DIR at it. Dispose stops the Discord server and restores Console output, but it never touches the directory. The helper that runs the example also uses a folder of its own, reads the leftover MelonPreferences.cfg from dir/UserData, and returns without deleting that folder. Both locations leak on every test.

The fix is to keep the fixture's path in a field so Dispose can delete it recursively. I wrap that delete in a catch for IOException, because the current directory still points there, and the Discord server or a late-exiting process may still hold files. Teardown should not fail a passing test over leftover files. In the example helper I read the cfg contents into a local first, then delete dir, then return. That keeps the return value the same while the folder goes away. I leave that delete unguarded. If it fails, something is still holding files, which is worth surfacing, and by then the process has exited. A test could check that the temp folders no longer exist after the helper returns and after Dispose.